The retention amount printed on invoices is wrong. It comes out as the taxable base multiplied by itself and divided by 100, not as the invoice's retention percentage applied to the base. A 1,000 base shows a retention of 10,000, whatever rate is set. The retention figure, and its sign-reversed counterpart, should use the invoice's own retention percentage so that printed invoices show correct amounts.

Right now dRetBIimporte is computed as dBaseImponible / 100 * dBaseImponible. That squares the base, so the rate never enters the calculation at all. The rate is already read from the header row. It comes from the PRetFIm column and is published as the RetencionFacPorc variable, but only as a string. It is never kept as a number for later use. The RetBIimporte variable and the sign-reversed variable that follows it both publish the wrong value, so fixing the one computation fixes both.

I'll declare a decimal for the retention percentage next to the other header locals and initialise it to 0. Then I'll set it where RetencionFacPorc is published, from the same first row. I'm doing it there rather than parsing the published string back, because a round trip through Convert.ToString and back is culture-sensitive and pointless. If PRetFIm is DBNull, the value should fall back to 0 rather than throw. If the header table has no rows, the initial 0 applies and the retention is 0, which is a reasonable outcome. A test should cover a base of 1000 at 15% giving 150, a null percentage giving 0, and an empty header giving 0. It should also check that the sign-reversed variable is the negative of the retention amount.